The message severity used when an attribute fails to parse is moving to the same PascalCase naming as the rest of the codebase, so the error severity is now spelled `Error` rather than all capitals. The generated IFC entity parsers (IfcDoor, IfcWindow, IfcWindowStandardCase, IfcFlowMeter and others in every schema namespace) still use the old spelling and need to follow it. The parsers should keep working exactly as they do now. Every bad attribute is still reported at error severity with the same text, and the element is still returned with its failure flag set.

The IfcDoor parser in NotIfc.Ifc2x3 reads each attribute from `data`. When the record is short it pads with "$". It then tries `ImportIO.TryFromIfcString` for each slot. On failure it sets `ok` to false and reports through `Obtevia.Messages.Handle` with the error severity. The report reads "IfcDoor", the id from `ImportIO.ToIfcString(id)`, and "Cannot parse Entry<...> from" followed by the raw string. It then substitutes a null entry: `NotIfc.IfcId.Null` for the reference attributes and `0d` for `overallHeight_9` and `overallWidth_10`. Parsing carries on, and the door is still built and returned together with `ok`. All of that has to stay as it is. The only thing that changes is how the severity member is spelled, from `Messages.Type.ERROR` to `Messages.Type.Error`.

The need comes from the severity enum adopting PascalCase member names. The call sites here name the old member directly, so they have to follow. Otherwise they stop compiling against the renamed enum, or they keep leaning on a legacy spelling. The parsers are highly repetitive. Each attribute line carries its own `Handle` call, so this file alone has nine occurrences. They sit in the parse of ownerHistory_2 through tag_8 and the two double dimensions.

One option is to keep an obsolete `ERROR` member beside the new one, so that nothing downstream has to change. I'd rather not. It leaves two names for one severity. It also hides the stale spelling in exactly the code most likely to be regenerated and copied. Another option is a local alias or a using directive. That would only paper over this one file while the other schemas need the same edit anyway. Changing the call sites is mechanical and leaves one spelling everywhere.

One detail to watch is that the files qualify the type differently. This file writes `Obtevia.Messages.Handle(Messages.Type...)`, the IfcWindow file uses unqualified `Messages.Handle(Messages.Type...)`, and the Ifc4 and Ifc4x3Add2 files use `Obtevia.Messages.Type`. I keep each file's existing qualification and touch only the member name. That way name resolution behaves exactly as before. The unqualified `Messages.Type` probably resolves to the same Obtevia type through a using directive. I'm not changing that here, but it is worth a glance while I'm in these files. The comments about "$" padding and about a failed numeric attribute holding 0 stay accurate, because the fallback values are unchanged.

Beyond this file, every generated entity parser in every schema namespace needs the same rename. So does anything else that reports at this severity. More importantly, the template or generator that emits these lines needs it too, so a regeneration doesn't bring the old spelling back. I still need to check whether other severities, such as warnings, are being renamed at the same time. Any code that switches on the severity or turns it into a string for log output also needs a look, since a rendered name could change from upper case.

A test should pin down the behaviour rather than the spelling. Parse an IfcDoor record whose height attribute is not a number. The result should have `ok` false and a null height entry holding 0. Exactly one message should go out at error severity, containing "IfcDoor", the id and "Cannot parse Entry<double> from" followed by the bad string. A second case should cut the record off after the tag. The padded "$" should yield null height and width. Whether that path reports anything depends on how `TryFromIfcString` treats "$", so I'd assert on the current outcome. Beyond that, the whole solution compiling with no remaining references to the old member is the real check.